The recent print history returns the oldest records rather than the newest. Asking for the last N prints gives the first N ever saved, so users looking at recent history see stale jobs. The recent-history load should return the most recent records first.

The one-argument LoadRecentHistory(nCount) forwards to the overload with SQLSearchOrder.ascending. Since idx increases with each inserted record, ascending order plus a count limit returns the first nCount rows ever stored, not the latest. The existing comment already says as much, so the method name and its behaviour disagree. The cleanest fix is to pass SQLSearchOrder.descending in that convenience overload. The two-argument overload stays untouched, so callers that want a specific order can still ask for it. I should probably check whether any caller of the one-argument form relies on ascending order, for example by reversing the rows itself.

A test should use a fresh temporary database and add two history records, "first cube" then "second cube". Asking for one recent record should return "second cube" in the ModelName column. A cleanup block should disconnect the database and delete the temporary file.